The combo-box cell's value-change handler is named OnValueValueChanged, which says nothing about what it handles. Its Dispose parameter is called A_0. Both are confusing to read. The names should say what they mean, matching the text box and numeric up-down cells, so the controls are easier to maintain.

Right now the combo-box cell subscribes to the EvdariaComboBox's ValueChanged with a private method called OnValueValueChanged. The doubled "Value" is unclear and tells a reader nothing about where the event comes from. The text box and numeric up-down cells each have a handler with that same name, so searching for it lands in three places. I'll rename this one OnComboBoxValueChanged. The siblings get OnTextBoxValueChanged and OnNumUpDownValueChanged, so each name says which control raised the event. The handler is private and is wired up only in the constructor here, so the subscription line and the method name are the only two places to change.

Dispose(bool A_0) follows the usual dispose pattern, but the argument name is opaque. I'll rename it to disposing, the conventional name. This also applies to the other cells and the config class that have the same method. The method is protected virtual, so any overrides probably bind by signature, not parameter name, but named-argument callers would still need checking. Nothing else changes: the managed-only branch and the Accepted check stay exactly as they are. The existing tests should still pass, with no new behaviour to cover.